When the window of the game is closed mid-battle, the game ends without stopping its worker threads, and they may still be running while content unloads. A closed game should stop them however it ends. The tests should be able to check this, and should be able to tell whether the game is exiting without each test digging into MonoGame's internals.

Right now the exit test reads the private Platform field of Game and its _isExiting flag by reflection, inline in the test. The real gap is elsewhere. The worker threads (collision, enemy ships, mini, tricks) are stopped by Quit, but closing the window skips Quit, so the threads can outlive UnloadContent. The driver's teardown also only drains handed work in a loop instead of ending the game the way a close would.

I'll kill the four threads at the top of UnloadContent, before content.Unload, so every path to the end of the game stops them. The driver gets an Exiting property, which wraps the reflection once, and a CloseWindow that pushes SDL's quit event. Teardown calls Exit plus one frame unless the game is already exiting. This test then just asserts game.Exiting and drops its System.Reflection import. A new battle test closes the window and asserts every ManagedThread field's thread is no longer alive.